The code that sets up the CAD-to-CAD translation is hard to read. Locals have names like `c` or `DekParameterSet` that tell you little or break local naming style. The variable that holds the selected writer's service id is called `writerCadId`, which suggests it is a CAD id. A comment also points to fixed line numbers that go stale as soon as the file is edited. I want clear, accurate names and comments that don't depend on line positions, with translation behaviour exactly as it is now. Nearby view models with the same kind of terse locals should be tidied the same way.

In the constructor, the reader's CAD id is guessed from the reader component's service id. It is then used to find a matching `Preference.CadConfigurationList`, which sits in a local named `c`. `RunReaderOnMemory` becomes true only when a list is found and its `IsOnMemoryMode` is set. The comment above this says the null CAD id affects ImportMode "at line 56" and the option mode "at line 95". Those references drift with every edit above them, so I'll describe the effects as happening "below" rather than pinning line numbers.

The more misleading name is in the translation setup. `writerCadId` is assigned from `FindSelectedWriterServiceId()`, so it holds a service id, not a CAD id. It is passed as the id to the `SolrevioComponent` constructor for the writer and to `GetInternalServiceList`. This file already uses both concepts: `readerCadId` is derived from a service id through `GuessCadIdByServiceId`. A reader could easily assume the writer variable went through the same guess. Renaming it to `writerServiceId` makes the name match its source. I'll rename rather than convert the value, because the value itself is probably what the component and internal service lookup expect, and changing what is passed would change behaviour.

In the DEK block for a "177" reader, the local `DekParameterSet` is PascalCase, so it reads like a property or type. It becomes `dekParameterSet`. Its uses are the loop that builds the `[DEK]` section of key=value lines and the later append of its `AdditionalText` after the generated section. Likewise `c` becomes `readerCadConfigurationList`, which mirrors the writer-side name I'm giving the equivalent local in the writer view model.

The same cleanup is worth doing in the neighbouring view models:
- the writer on-memory check's `c`
- `lst`, `dp`, `decVOList` and `resetToDefault2` in the option view model
- `a`/`b` in the flag check
- the reused `s` for the scenario-id environment variables

None of these should change logic. Before renaming, I need to check that each new name doesn't collide with an existing local, field or parameter in the same scope. For example, `resetToDefault` must not already exist in `ResetAdvancedValue`, and `writerServiceId` must not already be declared in the translation method. C# would reject a duplicate local, but a name that matches a field would compile silently and could confuse readers.

There are a few edge cases to keep intact:
- A null reader CAD id leaves `RunReaderOnMemory` false, because no list matches it.
- The DEK `AdditionalText` is still appended after the generated section, so its entries still take effect over the generated ones.
- The environment-variable parse still throws on non-numeric text.

A rename must preserve every one of these, so I'll compare the conditions one-to-one after the edit.

Since nothing functional changes, tests should pin down existing behaviour:
- `RunReaderOnMemory` is true only for a matching configuration list with `IsOnMemoryMode` set.
- For keys A=1 and B=2, the reader's additional text gains "[DEK]\nA=1\nB=2\n" followed by the DEK set's own additional text.
- The writer component and internal service list are looked up with the selected writer service id.

If these pass before and after, the rename is confirmed as behaviour-neutral.